When a signed-in user is sent to the avatar select or avatar check sign-up pages and no `rawData` has been provided, navigation fails instead of opening the page. Both pages should open normally, with or without `rawData`, so the sign-up flow does not stall.

Both navigation paths build the URL only when `RApp.DefaultInstance.IsAuthenticated` is true, and they pass `rawData` straight to `Uri.EscapeDataString`. That method throws on a null argument, so a missing `rawData` ends the await before `UIManager.main.navigator.Go` is called. I coalesce to an empty string, so the route becomes `rawData=` with nothing after it. I could drop the parameter or return early, but then the target pages would get a different URL shape. The receiving page probably parses `rawData` as JSON into the new `UserData` type. I still need to check how it handles an empty value. I also write `System.Uri` in full, so the call does not depend on which `Uri` the file resolves through its usings. It is unclear whether a conflicting name exists.

The avatar select page has the same call, where it goes to AvatarCheck with `&src=avatarSelect`, so it gets the same treatment. Other call sites that escape `rawData` probably deserve a look. A test should check two things. A null `rawData` must navigate to each route with an empty `rawData` value and not throw. A non-null value must still be escaped as before, with `EPageNavigationFlags.LockCanvas` unchanged.